When Skia fails to decode an image from a stream, the fallback loader gets the stream wherever SKCodec left it, not where the image data begins. The fallback can then read from the wrong offset and fail. The fallback should get the stream positioned at the start of the image data, so a second decoder still has a chance.

LoadBitmap hands the stream to SKCodec.Create and then decodes. If that throws, the catch logs a warning and returns FallbackImageLoader(stream). By then SKCodec has probably consumed some or all of the stream, so the fallback starts partway through the data and is likely to fail or misread it. The caller may not have handed us the stream at offset 0, so rewinding to zero would be wrong. I want to remember the caller's Position before creating the codec and restore that exact value before the fallback runs.

Only seekable streams can be handled this way. I keep a sentinel of -1 and record the position only when CanSeek is true. Before the fallback I restore it only if a position was recorded and the stream can still seek. For non-seekable streams the behaviour stays as it is today. The same loader pattern exists in several other SkiaCommon and imaging helpers, and each needs the identical change. A test should pass a seekable stream that does not start at offset 0, make Skia fail, and assert that the fallback sees the original position.